When the number of entries is an exact multiple of the page size, the paged list shows an extra empty page at the end; for example, 10 items at 5 per page give three pages. The page count should match the content, with no empty trailing page.

Right now `maxPages` is computed once as `total / entriesPerPage`, and pages run from 1 to `maxPages + 1`. That holds for 12 items at 5 per page (pages 1 to 3), but at exact multiples it is off by one. With 10 items, `maxPages` is 2, so a third empty page is offered and also accepted by the clamp on `pageValue`. I want to compute the last full-page index from `total - 1` instead. That keeps the existing "pages run 1..maxPages+1" convention, the clamp and the view logic untouched, which is simpler than switching everything to a ceiling-based page count.

Edge cases: with 0 items, `(0 - 1) / entriesPerPage` truncates toward zero in C#, so `maxPages` stays 0 and one page remains. With 1 item it is also 0, and 12 items still give 2. I'll update the comment to say the floor is taken of `total - 1`. The add and remove handlers that adjust `maxPages` later probably use the old boundary, so they still need a look. Tests should cover totals of 0, 1, 5, 10 and 12 at 5 per page, and the clamping of an out-of-range page.